The hand-maintained ProtoSerializer read methods are cluttered with throwaway local variables. After a nested message is read into one local, the code copies it into a second local of the same type just to null-check it and assign it to the field. Examples are challengeFish3, playerGeneralInfo2, extendedGearSimpleInfo2 and challengeRanking2. These copies add noise and make the read paths harder to scan and review. The wanted result is the same deserialization behaviour with the redundant aliases gone, applied the same way across the serializer's partial files.

In each sub-message case the current code follows the same steps. It opens the sub-item with ProtoReader.StartSubItem and reads into a local such as challengeFish2 or playerGeneralInfo. It closes the sub-item with EndSubItem. It then assigns that result to a second local of the same type, tests the second local for null, and stores it into obj.myFish, obj.playerInfo, obj.gearInfo or obj.ranking. The second local is never used anywhere else, so it is pure aliasing. The null check and the assignment can work directly on the first local.

I will drop the alias and keep everything else: the StartSubItem/EndSubItem pairing, the null guard, and the field assignment all stay. I thought about removing the null guard too, since Read returns its argument or a new object in most cases. That would be a behaviour change I cannot confirm from these methods, so it stays. The sibling partial files show the same pattern, with names like ok, ok2 and ok3. They also copy a repeated-field list into a temporary list local before calling Add, for example with WorldFishRankingEntry, Resource, Quest and FishInCollection. Those copies get the same treatment so the serializer reads consistently. Other files in the set probably repeat the pattern, so a quick scan for the remaining aliases is worthwhile.

There is no real edge case. A reference copy to a local cannot differ from the original, so null-ness and identity are preserved. A round-trip test should confirm that present nested messages are set on the object, that a null result leaves the existing field untouched, and that repeated fields still collect every entry in order.